The video detail page for this drive no longer builds. Its code still uses old names for the small helper objects behind next-up, actor, cover and episode-image loading, and for the TV-series lookup. Several calls also pass argument names or modifiers that the methods they call no longer accept. The parts of the page class need to agree with each other and with the helpers they call, so the project compiles again. Behaviour must not change: the same toasts, navigation targets, next-up selection, actor list and image loading as today.

This part of the page class builds and fills the helper objects that carry state into the deferred callbacks: NextUpContext for next-up, ActorContext for each actor row, CoverImageContext for the background cover, and EpisodeImageLoader for season and episode thumbnails. It sets their fields by lowercase names such as page, nextUp, isPlayable, actorInfo, actorModel, viewModel, coverKey, headers, coverPath, seasonInfo, seasonKey and imagePath. Those types now expose different member names, so every object initializer and member access here fails to compile.

The mapping comes from how each field is used, not from its old name. ActorContext's boolean decides whether the actor is the one given the StringPool.Vm() identity, and the new member InsertAtTop carries that flag. actorInfo becomes NewActor and actorModel becomes ImageTarget. The back-reference becomes OwnerPage on both NextUpContext and ActorContext. For the image contexts, headers becomes Labels, the cache key becomes ImageKey, and the resolved path becomes BackgroundImage for the cover and ImagePath for the episode. The cover context's view-model member is called ViewModel10. It is unclear why it has that name, but I have to match it exactly. The callbacks handed to GetImageFileAsync and UIDispatcher keep their names, so only the data members move.

The calls from this file are out of step too. The TV-series info helper I call as GetZspaceTvSeriesRelatedInfo is now reached as _GetTVShowInfo. ShellNavigateToPage and the UpdateToastMessage constructor probably no longer have parameters named backStackNavigationEnabled and delayClosed. I could look up the current names and pass them by name, but I can pass the values by position instead, which stays correct if those names change again. That only works if the positions line up, so I still need to confirm that the boolean is the fourth argument of ShellNavigateToPage and the delay is the second argument of UpdateToastMessage. Otherwise false or 100 would land in the wrong place. GetEmbyVideoDuration probably no longer declares its first parameter as in, so I drop that modifier at the call. Passing a reference-type argument by value changes nothing here.

The same class is split over several partial files, and they need matching edits. Other callers move from ValidateImageFileAsync to GetZspaceVideoDetailInfoAsync. LoadEpisodes takes the name SwitchSeasonEpisodeSelectionAsync, and the older method with that name and its selection helpers go away. The refresh and episode-progress handlers are routed through a PlaybackProgressUpdater object, and several named arguments (maxWidthOverride, zspaceUserId, log) switch to the callee's current names. I'll also import CommunityToolkit.Mvvm.Messaging. The existing fully qualified WeakReferenceMessenger calls keep working; the import probably helps code elsewhere in the class.

Some edge cases must keep behaving exactly as now. The next-up path still clamps the season with Math.Max of ParentIndexNumber minus 1 and 0, and still falls back to 0 when the index reaches past EpisodeInfoList.Count. A null next-up result, or one with no Items, still leaves both scroll indexes at 0. An empty imageTag still returns before any cache lookup. A cover or episode path that comes back null or empty still skips the dispatcher enqueue. Actors still load one at a time, awaiting each cached image before InsertActor runs, so list order is kept.

The first check is a clean build of the whole partial class. After that, tests should fix the behaviour. An auth failure navigates to the auth-failure page with the back stack disabled. A network failure sends the toast with a delay of 100 and navigates to the not-connected page with the retry command and the back stack disabled. Next-up picks the clamped season and episode. An actor whose Type equals StringPool.VL() gets the StringPool.Vm() identity, and every other actor gets the prefix followed by its Role. A missing image tag never reaches the image cache.